The PI controller graph code in the view model is hard to follow because its names do not say which chart they build. The chart builders and their regions carry numbered labels such as "Graph #1", "Graph #2" and an unexplained "X18_0 Era" prefix, so a reader cannot tell which one is the position chart and which is the speed chart. Give them names that state the controller quantity each one plots, consistent with the other PI graph code, without changing how any chart looks or behaves.

Right now this file has two chart builders, BuildGraphTwoPlotModel and BuildGraphOnePlotModel. Each builds a PlotModel with a themed background and grid, two linear axes and three line series, falls back to hard-coded colours when a theme key is missing, and stores the resolved channel colours in its own set of three fields. "Two" is the position chart and "One" is the speed chart, but only the surrounding code makes that clear. The region titles "X18_0 Era Graph #2/#1" and comments such as "same fallback colours as graph two" or "channel order matches graph two" point readers to a number, not to a quantity.

I am renaming them to OxyPlotPIController_Pos_GetModel and OxyPlotPIController_S_GetModel, so they sit alongside OxyPlotPIController_I_GetModel and OxyPlotPIController_M_GetModel, which replace GetSetPointGraph and GetSecondSetPointGraph. The same scheme covers the clear and update helpers, for example ClearBuffer_PI_SPEED_Fbk and UpdatePI_SPEED_FbkData. I am not choosing friendlier names like "BuildSpeedChart", because matching the existing OxyPlotPI_*_Model properties and the PLDGraphDataType flag names lets a reader move between a flag, its buffer clear, its update routine and its model builder. The regions become "Position graph" and "Speed graph", and the cross-references in comments name the position graph instead of "graph two". Method bodies, fallback colours and series order stay exactly as they are.

The call sites that assign the position and speed models, probably in the same startup try blocks as OxyPlotPI_I_Model, must use the new names. The methods are NoInlining, and a nearby comment says something looks a builder up by method, so I still need to check for any lookup by method name that would break silently. A test should confirm that each model property still gets a model with three series in the PMT, PD, PI order and the same default colours when the theme keys are absent.